The holder structs for single native pointers and GC handles are named ay, az, ba, bn, bt and bu. These names say nothing about what each one wraps, so helper signatures and proxy fields are hard to read. Give each one a name that describes what it holds, with no change in behaviour.

Each of these empty structs stands for a slot that holds one native pointer or GC handle. The helpers read and write that slot as an int at offset 0. For example, InitializeDxgiDevicePointer takes an ay*, GetDxgiResource takes a ba*, and the DataLoaderProxy and DataProcessorProxy handle fields are typed bt. Because the names carry no meaning, the proxy doc comments need a "(bt)" note to explain them. I am choosing names from what the helpers actually do with each holder: IDXGIDevicePtr, IDXGIDeviceSubObjectPtr, IDXGIResourcePtr and ID3D10DevicePtr for the COM pointer holders. ThreadPumpObjectHandle fits bt, since the thread-pump proxies use it for the work item's GC handle.

For bu I am using LocalDataStoreSlotHandle, but its users still need a look to confirm that name. I am renaming in place and not adding wrapper types, so the layout stays the same and only the identifiers change. Every user has to move along with the rename: the NativeMethods signatures, the proxy fields, and the "(bt)" comments, which I will drop. A build with no leftover old names is the real check.